An ArkenPack loaded as a preview has no content collections. Asking it for its sound effect, ambient effect or map tile counts, or for its AllSongs, AllAmbient or AllSFX lists, throws a null reference exception instead of reporting an empty pack. Only the song count handles this today. Preview packs should behave like empty packs in all of these places.

Separately, two packs with the same name and creator compare as equal but can produce different hash codes. This breaks dictionaries and sets keyed by pack. Equal packs must hash the same.

Right now the SongCount getter is the only accessor that checks for a null `_songs` and returns 0. Its own comment admits the other counts do not check. The sound effect, ambient and map tile count getters call `.Count` directly on `_soundEffects`, `_ambientEffects` and `_mapTiles`. AllSongs, AllAmbient and AllSFX build a copy with `new List<T>(field.ToArray())`, so any of these throws on a preview pack where the backing fields are probably left null. I'll apply the same null guard everywhere: counts return 0 and the list properties return a fresh empty list. I'm not changing preview loading to allocate empty lists instead. Checking for null in the getters keeps the existing "null means preview" meaning that the song count already relies on. The empty lists stay fresh, unshared copies, which matches the documented copy semantics. I'll update the SongCount comment so it no longer says the others skip the check. AllSoundscapePresets and any other accessors further down still need a look for the same issue.

The equality operator compares `_packName` and `_creator`, but GetHashCode falls back to `base.GetHashCode()`, which is reference identity. That breaks the Equals/GetHashCode contract. GetHashCode needs to combine exactly those two fields. I'll mix them with a multiply by 31 and XOR inside `unchecked`, treating a null field as 0 so an unnamed pack doesn't throw. The comment next to the equality operator that flags the mismatch has to change to say they now agree.

Tests should cover several cases. A preview pack with null collections should return 0 from each count and empty, non-null lists from AllSongs, AllAmbient and AllSFX. Two distinct instances with the same name and creator should give equal hash codes and be found as the same key in a HashSet. A pack with a null name or creator should hash without throwing.